In the interceptor's prefix handling, the local variable that holds the intercepted instance's GameObject is called `goName`. The name suggests a string, but it is actually a GameObject reference. The comments and the path-mismatch warning branch all refer to it by that misleading name. Separately, the list passed to `ObjectSerializer.Serialize` when serializing a complex argument is called `visited`, which does not match what the list is used for. Both names should say what the values actually are, so the binding-matching and serialization code is easier to read. Behaviour must not change.

Right now the prefix lazily evaluates two values the first time a binding needs them: `instanceName` and a GameObject that it stores in `goName`. If `__instance` is a Component, it reads `comp.gameObject` inside a try/catch. A destroyed component can throw there, so the variable stays null, and any binding with a `GameObjectName` is then skipped. That variable is handed to `GameObjectFinder.Matches`, is checked against null before the capped path-mismatch warning is logged, and has its `.transform` passed to `GetHierarchyPath`. Because it sits next to `instanceName`, `goName` reads like another string, which invites someone to compare it with the binding's name or concatenate it. I'll rename it `instanceGameObject` and update the lazy-evaluation comment and the comment about the swallowed exception to use the new name.

In the argument-serialization fallback, the list handed to `ObjectSerializer.Serialize` is called `visited`. That sounds like cycle tracking. I should confirm against the Serialize signature that this parameter really collects warnings before renaming it to `warnings`. If it were actually a visited set, the rename would be wrong. My reading is that it is a warnings sink, so `warnings` fits. The list is created fresh on each call and discarded afterwards, so nothing else depends on the local's name.

I'm only renaming locals and rewording comments. The null checks, the `_pathMismatchLogCount < MaxPathMismatchLogs` cap, the one-time notice when the count reaches the limit, and the warning message text all stay the same. A dedicated test isn't really needed. The project should still compile, and any existing tests for path matching and mismatch logging should pass unchanged. If such tests exist, they pin down that a mismatched path produces at most the capped number of warnings and that a null GameObject skips the binding without logging.